Cleaning up Garvidor leaves file associations behind. The Garvidor ProgID is deleted, but the extension key under the user's Classes can still name it as its default, leaving a dangling association. Some extensions that the install registers, such as .yaml, are not cleaned up at all. The cleanup should clear only defaults that still name Garvidor, and leave another program's association alone.

Today the deep clean walks a fixed list of extensions. For each one it deletes the Garvidor-prefixed ProgID (for example Garvidor.pdf) from both CurrentUser and LocalMachine Classes, then clears OpenWithProgids and OpenWithList. It never looks at the default value of Software\Classes\.ext itself. The list also lacks several extensions, including .yaml, .yml, .tsv, .ico and .avif, so their ProgIDs survive. I will extend the list. For each extension I will open the CurrentUser .ext key writable and delete its default value only when it equals the Garvidor ProgID. Deleting the whole .ext key would be too broad, and so would clearing its default no matter what it holds, because another application may own that default or keep its own subkeys there. That is why the check compares against the ProgID exactly.

This test should set up three things: .pdf defaulting to another ProgID ("Other.pdf"), .yaml defaulting to Garvidor.yaml, and a Garvidor.yaml ProgID key. After the clean, it should show that Garvidor.yaml is gone, that the .yaml key still exists with its default cleared (the assertion reads the value through OpenSubKey, so the key must remain), and that .pdf still says "Other.pdf". The test teardown also needs to delete the .yaml key it creates.